The legacy packing service's "close all shipping boxes" path does not fit the current packing contract. Its pack-complete callback takes a type that the interface and the other packing pieces no longer use. The history records it writes also use older record types for a closed box and for an added box. It should accept the fulfillment pack-complete callback and log the record types the rest of packing uses. Until then the partial service class cannot be wired together cleanly.

Today CloseAllShippingBoxes takes an Action<PackingComplete>? for the pack-complete callback. The single-box close, RemoveOrderShipBox and the interface wrappers have moved to FulfillmentPackComplete. The wrapper for CloseAllShippingBoxesAsync passes an Action<FulfillmentPackComplete> straight into this method, so the parameter type has to become FulfillmentPackComplete or the call does not fit. The history rows written here still use HistoryLogRecordType.BoxClose when a box is closed and HistoryLogRecordType.AddBox when a new box is added. I want these to be PackingBoxComplete and PackingBoxAdded so they match the events raised alongside them. I'm renaming at the call site rather than adding an adapter or keeping the old type, because nothing else should consume PackingComplete. The CYNOTIA.Mgr.Dom.Extensions using then appears unused here, so I'll drop it, though I should confirm that nothing in this file still relies on it.

Other spots still need a look: any remaining use of PackingComplete or of the old enum names in other pieces and in reports that filter history by type. A test on the in-memory host should close all boxes for an order and assert three things: the callback receives a FulfillmentPackComplete, one PackingBoxComplete history row exists per closed box, and a PackingBoxAdded row appears when a replacement box is created.